The quest-start code in QuestManager keeps the looked-up quest master record in a local called `testInfo`. The name makes it read like leftover debug scaffolding rather than the real quest data. It should carry a name that says what it holds, so the setup logic reads plainly.

In QuestManager, the method that starts a quest looks up `MasterData.Quest.Find(quest)` and stores the result in a local `testInfo`. It then uses that local to set `m_sInfo`, to cast `type` into `EQuestType`, and to read `FindScenario(1).battle` into `m_iBattleID`. The `test` prefix suggests temporary experimental code, and it hides the fact that this is the authoritative quest record for the run. I'm renaming it to `questInfo`. That matches its type, `Master.QuestList`, and the existing Japanese comment about fetching quest and chapter info from master data. I'm making the same kind of rename elsewhere: a random roll in ADV emotion handling and a lerped fade color in CharaModel.

This is a pure local rename. Every use inside the method has to change together, and nothing outside it can refer to the local. Behavior stays identical, including the existing assumption that `Find` returns a non-null record with a scenario 1. Compilation is the real check. If there is a test, it should only confirm that a known quest ID still yields the same `m_iBattleID` and quest type.